Three problems on the timer page. After leaving the page and coming back with the back button, the New and Delete buttons in the status panel stop responding. Changing the system date format also reformats the duration and interval of every timer, not only their start and stop dates. Those are time-spans and should keep their own format. And if localization runs before any timer exists, for example during construction, the page's own texts are never localized. All three should behave correctly, because the page is unusable after back navigation and shows wrong or untranslated text otherwise.

OnEnter subscribes NewTimerClicked and DeleteTimerClicked to statusPanel only when e.BackPage is false. OnExit detaches them. So after a back navigation the panel has no handlers and the buttons do nothing. I will attach on every entry. To avoid a double subscription, for example if OnEnter runs twice without an OnExit in between, I first remove both handlers and then add them. Removing a new EventHandler over the same target and method matches the existing delegate, and removing one that was never attached is harmless. This is simpler than tracking a subscribed flag. A test should enter forward, exit, enter with BackPage set, and check that one click calls the handler exactly once.

In the system-format change handler, the loop over myParameters copies senderValue.ValueString into FormatOutput for both the DateTime and TimeSpan data types. A date format string is wrong for a duration or interval. I will restrict the copy to DateTime and update the comment so it only mentions start and stop. TimeSpan parameters then keep whatever format they already have. A test should change the format and check that a TimeSpan parameter's FormatOutput is unchanged while a DateTime one is updated.

In Localize, an empty myParameters currently returns true straight away. The loop over model.Timers is skipped, which is fine, but the base-class localization of the page's own components is skipped too. I will return base.Localize(...) in that branch so the component texts are still localized. I still need to check which arguments the later return path passes to base.Localize and match them. A test should call Localize with no timers and confirm that the base localization takes effect.